The ad demo script clutters its request methods with throwaway locals that only copy an ad unit ID field before it is used once. This happens in the interstitial, native express and rewarded video paths. It makes the code noisier to read and maintain without adding anything. The goal is to tidy these methods so each request reads the ID field directly, with no change in which ads are requested or how.

In RequestInterstitial, RequestNativeExpressAdView and the rewarded video loading path, the code declares a string adUnitId, assigns it from interstitialID, nativeAdUnitID or rewardBasedVideoAdUnitId, and then passes that local exactly once. The local is never changed or reused. So the indirection only adds lines. I want to pass the fields directly to the InterstitialAd and NativeExpressAdView constructors and to rewardBasedVideo.LoadAd. I considered keeping the locals as a hook for per-platform ID selection later. Nothing in these methods branches on platform, so that is speculative, and the fields already act as the single point of configuration.

There are no real edge cases. Each field is read at the same point it was copied before, so behaviour is identical. The isVideoLoaded guard around the rewarded load stays as it is, and so do the AdSize(320, 150) and AdPosition.Top arguments. This is part of a broader dead-code sweep that also drops a duplicated currentTime assignment in GameManager and an unused list in LeaderBoardHandler. No new test is really needed. A quick check that each ad type still loads with its configured ID is enough.